Some settings are not kept between sessions. The "show FPS" toggle always comes back with the in-memory default instead of the player's last choice. The skill buttons' transparency can come back different from what was saved. Separately, the lookup that scans a list for an object by name never checks the first entry, so an item at the front of the list is missed. All three should behave as the player expects.

When the settings panel loads, toggleShowFPS is set from the showFPS field. That field is only assigned at runtime by the settings manager when its counter toggle changes, and nothing persists it, so a fresh session shows whatever the field starts as. I'll have the settings manager write the choice to PlayerPrefs when the toggle changes and read it back when the panel initialises. A missing key reads as 0, so the counter stays off by default. ChangeFPS runs right after, so the rest of the FPS state follows the restored toggle.

For the skill buttons, size is loaded before alpha. Setting skillsButtonsSize.value probably fires its change handler, which likely saves both sliders and overwrites the stored alpha with the slider's not-yet-loaded value. Reading the saved alpha into a local before touching either slider avoids that without reordering or muting the handlers. SetValueWithoutNotify would also work, but it would change when the layout refresh runs, and that still needs a look.

The backward loop uses i > 0, so index 0 is never compared. Changing the bound to i >= 0 covers it, and an empty list simply skips the loop.

Tests should check that the FPS toggle survives a restart, that the saved alpha is restored unchanged, and that a match at index 0 is found.